Opening a strong-encrypted zip entry fails even when a matching certificate with its private key is in the decryption storage. The private-key-needed handler finds the certificate but cannot hand it back to the reader, so the reader never gets it. The found certificate needs to reach the reader so such entries can be decrypted.

Today ZipPrivateKeyNeeded checks each recipient of the strong-encryption unit against the decryption storage and assigns the first match to its certificate parameter, then returns. The existing summary already admits the flaw. The parameter is passed by value, so the assignment only rebinds a local reference and the caller still holds whatever it passed in. The real cause is the TSBZipPrivateKeyNeededEvent delegate signature. The event has no by-reference slot, so no handler can return a certificate. I considered a workaround such as a field on the owner or mutating the passed object, but the delegate's contract only says the host attaches the private key for Certificate, and the handler has to supply the certificate it found, so the clean fix is to make Certificate a ref parameter on the delegate itself.

That change affects every handler bound to the event. Both this method and OnZipPrivateKeyNeeded in sbx200p need ref in their signatures, and their comments need updating. Whatever code raises the event must also pass a variable by ref and then read it back afterwards. That call site still needs a look.

The no-match path must leave the caller's value untouched, probably null. A test should decrypt an entry whose recipient certificate is in storage and confirm it succeeds. A second test should check that a missing certificate still fails cleanly.